Handing the downloaded player data to the managers is copied into the login flow, several test setups and the scene bootstrap. The copies already differ in order, and one test skips the coins. Tests and tools should load managers exactly as login does.

Right now `ControladorAutentificacion` waits for `CargarDatosJugador`, wakes the managers, then feeds "luchadores", "refugio", "jugador", "monedas" and "tiempos" to their managers before starting the shelter scene. `GameSparksTests` repeats this with "jugador" first. `LuchadorTests` never loads "monedas". The `Program` bootstrap has its own copy. So test state can differ from a real login. Any change to loading has to be made in every place, and a missed copy would go unnoticed.

I'll move the five loads, in the login order, into one public static method on `ControladorAutentificacion`. It takes the `GameSparksManager` instance itself, so callers with no controller can use it. The login coroutine will call it before `EmpezarCargaEscenaRefugio`. The test setups and `Program` will call it too. The order changes for the tests, which probably does not matter, but it needs a look. `LuchadorTests` will now also load coins. `TiempoManager` must be awake first. `Program` adds it as a component, but the test setups still need a look. A test should check that all five managers hold the downloaded data after setup.